In the installer's product list, trying to deselect a product that other selected products still depend on shows a warning and keeps it selected. Even so, its features get deselected and their engine variables set to "FALSE". A blocked deselection should leave everything, features included, unchanged.

In the deselection handler, the code first walks every product whose ParentProductId matches the product being deselected and calls UpdateFeatureSelection with false on each. Only after that does it check whether still-selected products name this one as a prerequisite. If any do, it shows the message box and sets e.Handled so the checkbox stays checked. By then the features have already been cleared and their engine variables flipped. The user ends up with a product that looks selected but whose features will not install. The cause is purely ordering.

I'll move the feature cascade below the dependency check and return right after setting e.Handled. The cascade then runs only when the deselection actually goes through. I could instead re-select the features on the blocked path. That means tracking their earlier state and writing the engine variables twice, so reordering is simpler. The cascade is still skipped for features themselves, because it stays guarded by !product.IsFeature. A test should deselect a product that has a selected dependent and assert its features stay selected with unchanged variables. It should also check that an unblocked deselection still clears them.